The helper that reads an account's entries for today from the 账户明细 screen (debit/credit, amount, counterparty account and name, abstract) is private to one test class and tied to that class's instance. Other client tests, probably the draft tests on the 电子商业汇票 tab, want to confirm that an operation also booked the expected entries on an account, without copying the screen-driving code. The wanted outcome is that any test in the client test project can read today's entries for an account through the same helper. The assertions that already use it should keep checking the same entries.

Right now TodaysEntries is a private instance method. It opens FrmQryAcctDetail through the class's own Open<T> helper with the menu path "账户查询" / "账户明细". It picks the account with ChooseAccount, reads the listed rows into string arrays, and closes the screen in a finally block. Because it relies on the instance helper, and through it on the instance's fixture, no other test class can call it. The draft test classes are currently moving their shared screen code into a static DraftScreens class, and I expect at least one of them wants to check account postings the same way.

I will make it internal static and pass the ClientFixture in explicitly. I could make Open<T> static as well. But that helper probably serves the rest of this class with the instance fixture, and changing its signature would touch every caller. Inlining the two steps is cheaper: client.ClickMenu, then taking the single FrmQryAcctDetail from client.Main.MdiChildren. Moving TodaysEntries into DraftScreens would be the wrong home, since that class is about the 电子商业汇票 tab and this screen belongs to account queries.

A static method can only call static members without an instance. I still need to confirm that ChooseAccount and the row-reading code it uses are static or reachable without an instance. If ChooseAccount is an instance method here, it has to become static too. HasEntry is called from the tests rather than from TodaysEntries, so it can stay as it is unless other classes want it. Single() throws if a FrmQryAcctDetail window is already open or fails to open. That is the right strictness, and it depends on the finally block closing the screen each time.

Every existing call site in this class must now pass the fixture: the two-sided transfer check, the 签发汇票 entry check, the 3333.33, 4444.44 and 5555.55 checks. Their assertions stay the same, so those tests pin down that the helper still returns the same columns in the same order. A draft test calling it from outside this class would show that it works without this class's instance. It would also show that the screen is closed afterwards, so a second call in the same test still finds a single window.